The courier street lookups in the services layer do not build. Inside the class that declares the `CourierStreet` lookup overloads, calls to the model's static `CourierStreet.ALL(...)` query builder are read as references to those methods, not to the model type. The build should succeed again, with every `CourierStreet` overload producing the same SQL and results as intended: the default first page of 25, searches by street name, the field-equals filter, and the free-form filter. The same naming clash in the sibling lookup services should also be cleared.

The service class declares several static overloads named `CourierStreet`, each returning `List<CourierStreet>`. In the return types the name is in a type position, so it binds to the model type. In the bodies, though, `CourierStreet.ALL(StreetName, PageIndex, PageLength)` is an expression. Lookup there finds the enclosing class's method group `CourierStreet` first, so `.ALL` is applied to a method group and the build fails. The `int StreetID` overload probably needs a look too, to see whether it uses the same form.

I can't rename the service overloads, because callers use those names. So I'll qualify the model type at each call site as `Models.CourierStreet.ALL(...)`. From inside `ErpWeb.Services.Models`, the name `Models` should resolve to that namespace (probably the one holding the model type), which removes the ambiguity without a using alias. An alias would work too, but every sibling file has the same pattern, and the explicit `Models.` prefix is easier to apply the same way across `CaseFilingAttachmentType`, `CustomerBankTsa`, `WeddingAttachmentType` and `FilingRole`. Nothing else in these bodies changes. The `FieldName` regex check, the `Constants.AND` and `Constants.EQUALS` concatenation, and the invariant-culture formatting of `FieldValue` all stay as they are.

The main check is a clean compile. After that, each overload should produce the same SQL text as before. The parameterless overload should produce `ALL("", 1, 25)`. The field overload should produce the field condition appended after the base query, and the filter overload should append `Filter` verbatim. An invalid `FieldName` should still throw "Invalid field name".